The shared helper class already works out where the program's settings, logs, plugins, flags, languages and local data live, and whether it runs elevated. But it only stores those values and nothing outside the class can read them. The new daemon needs to find its settings and log folders, and the client and daemon must agree on where the IPC flags file is. On a fresh install none of these folders exist yet. Both sides need read access to these locations, a way to create the folders each one needs on first run, and one agreed place for the flags file.

Today `IsElevated`, `FolderLanguages`, `FolderPlugins`, `FolderLogs`, `FolderSettings`, `FolderLocalData` and `FolderFlags` are private static properties with only a setter, each writing a backing field such as `folderSettings`. The static initialiser, which depends on `RunningOS` being set first, fills them in. Nothing can read them back, not even through the property. `FolderTemporary`, by contrast, is already a public auto-property with a private setter. So the values are computed once and then stay locked inside the class. `HoneypotServer` needs `FolderSettings` for its settings file and `FolderLogs` for the daily log, so it cannot be written against the class as it stands.

I'll give each of these properties a public getter and make the setter private. I won't expose the fields or repeat the path logic in the engine. The OS-specific path computation stays in one place, and no outside code can change a path after start-up. I'm keeping the existing backing fields rather than turning them into auto-properties like `FolderTemporary`. Code elsewhere in the class probably uses the fields, and swapping them out is churn this task doesn't need.

I'll also add a method that creates the folders. The local data folder is made for everyone. The settings, logs, plugins and flags folders are made only when the caller is the daemon, because only the daemon writes there. The languages folder is left alone, since it is probably shipped next to the application. `Directory.CreateDirectory` does nothing when a folder already exists, so calling this on every start is harmless. The flags file sits under the flags folder and is built from `folderFlags`, giving the daemon, which writes it, and the client, which reads it, exactly the same path. If the client starts before the daemon has ever run, that folder and file won't exist, so the client's read needs to handle a missing file. I'm also adding a small helper that joins a language name onto the languages folder.

The engine's `StartServer` already calls the folder method with `true` and reads the new getters. The client's start-up probably needs to call it with `false`, which still needs a look. Tests should check that each getter returns what the initialiser set, that daemon mode creates all five folders while client mode creates only local data, that a second call doesn't throw, and that the flags file path is "ipc.flags" inside `FolderFlags`.